When the device time is requested again, the app keeps showing the time from the previous read until the new one arrives. If that read fails or is slow, a stale time looks current. A new time request should drop the old value so nothing outdated is displayed.

Today the E.GetTime handler only queues a JobGetTime. App.CurrentDtime keeps whatever the last successful read left in it. If the job breaks or takes a while, the UI, and anything that compares against CurrentDtime such as time synchronisation, still sees the previous value as though it were fresh. The fix is to reset App.CurrentDtime to DateTime.MinValue before queuing the job. DateTime.MinValue probably already serves as the "not known" marker. I still need to check whether the display and SynchTime treat it that way, or whether they show a year-0001 date. I could reset the value in the break handler instead, but that would still show the stale value while the read is in flight. Resetting at request time covers both cases.

This matches the related driver work, which now records whether commands were really sent and clears snum before writing a serial number. The same idea runs through both: stop reporting a stale value as fresh. A test should fire E.GetTime and then check that CurrentDtime is MinValue before the job finishes. It should also check that a failed read leaves it at MinValue, and that a successful read sets the new time.